If a level is finished just after its time limit runs out, the time bonus can be saved as a negative number instead of 0, depending on the exact frame the level ends on. Once the limit has passed, the bonus should always be shown and saved as 0, so players never lose points for being late.

Today `tempo_bonus` is pinned to 0 only when its own stored value is already negative. That value is the one computed on the previous frame. So on the first frame after `tempo` passes `tempo_limite`, the check still sees the old, non-negative bonus. The else branch then recomputes `tempo_limite - tempo`, which is negative, and that value holds for one frame. The existing comment admits this: with a limit of 60 and a `tempo` of 61.5, the bonus is -1.5 for one frame and 0 after that. If the level ends on that frame, the negative value can probably be saved.

The fix is to test `tempo_limite - tempo < 0` directly, so the decision uses the current time and not a stale value. I also rewrite the comment to match. A test should finish level 1 after the limit on two consecutive frame offsets, by waiting 61 plus zero or one `Motor.Passo`. It should then check that `bonus_level_1` exists and equals 0 in both cases, which covers the case where the level ends right on the frame the limit is crossed.